The device tile control is still called by the designer default name UserControl1. Other names across the project are also opaque, such as foooo, updateThingy, UdpStatem, and the single-letter m and j in the NIC list. Readers can't tell what these are. Give them descriptive names without changing behaviour.

In this file, updateControlDisplay walks AddList.Children and casts each child to UserControl1 to match its address label against the unit's IpAddress. The add-by-IP path builds a new UserControl1 row showing "Not Found". Its name brush is the same LogoBlue for background and foreground, so the text stays hidden. It then loops over the list again looking for a duplicate address. Every one of these references has to follow the class rename. The foreach casts matter most: if one were left behind, the file would no longer compile.

I rename the type itself rather than wrapping or subclassing it, because an alias would leave the confusing name in place. The XAML x:Class for the tile probably needs the same new name so the partial class still matches; that still needs a look. The main window's TileOf, updateDisplay and SetDeviceBackground, and the control's own UpdateUI, change alongside. There is no logic change, so the test is simply that the project builds and tiles still appear and update as before.